The per-input alarm type on cIngresso is reached under different names in different forms. The channel configuration grid reads it as Allarmi, the new-input dialog as Tra, and the trend page as TipoAllarme. The property should have one name, Allarme, with its four entries indexed 0–3, so that every form reads and writes the same thing and the project builds again. The channel list in the configuration form also needs to show each input's four alarm types from that property.

In the channel configuration form, the row for each cIngresso is built from a long list of values. For each of the four alarm slots it passes StringaTipoAllarme(.Allarmi(n)) next to .SetPoint(n), .Ritardo(n), the criticality level and the two activities with their outputs. The other forms treat the alarm-type array as Allarme. The input dialog assigns and reads .Allarme(i) for i from 0 to 3, and the trend form's StringaAllarme calls myIng.Allarme(index - 1). With that standard in place, .Allarmi is probably no longer a member of cIngresso, so this grid probably stops compiling or reads a stale member until it is brought in line.

The fix here is only the rename. For each of the four slots I pass .Allarme(n) to StringaTipoAllarme in place of .Allarmi(n), and everything else in the row stays as it is. I am not adding a compatibility alias under the old name. Keeping two names for one array would only hide further mismatches. The indices stay 0 to 3, which matches the dialog's loop. The fifth alarm has no type, so nothing here touches it.

cIngresso itself still needs a look, to confirm that Allarme is declared as an array of TIPO_ALLARME. A project-wide search for Allarmi, Tra( and TipoAllarme( should also find any remaining callers. A check should confirm two things. First, an input saved with a distinct alarm type in each slot shows those four types in the correct grid columns. Second, those columns agree with what fNuovoInput shows when the same input is reopened.